On a first start with no local database, the manual top-up business list can stay incomplete. If the list fills partway while the sync is still running, it is never refilled once the sync is done. After the sync, the list should always show the full set from the local database.

Right now the sync thread runs doDataSynchronism and then refills the manual top-up panel only if comboBoxBusiness.Items.Count == 0. During a first sync, the combo can pick up a partial set of business types from a half-written local store. The count is then non-zero, the refill is skipped, and the list stays short. My fix is to always rebind the combo via doChongZhiBusiness.initComboBoxForBusinessType after the sync and then call doSystemManualTopupInformation on the UI thread. I will also give doSystemManualTopupInformation its own InvokeRequired guard so it cannot touch controls from the worker thread.

The first-start test has the same blind spot, because it stops waiting on the business list as soon as Items.Count is non-zero. It should wait until at least three entries are present, which is probably the full set the fixture syncs. It keeps the 60-second cap and still waits on the card log.